Test profiles for the eCTD jobs must currently bring their own finding texts. Without them, reports show raw keys such as i18n_txt_rpt_general_missing_files, or bare argument lists. Tests should instead rely on the engine's built-in localized texts, so that they assert the real, readable messages users see.

Today the Profile helper in EctdApplication takes an optional resx string and places it inside the profile's resx root. The lifecycle tests use this to inject their own texts, so each finding renders as its arguments joined by pipes. Those strings are test artefacts, not what a user reads. Now that the engine probably supplies its own texts for these keys, I want profiles to carry an empty resx root and let the engine's messages show through. I am removing the parameter rather than leaving it optional, because an unused override would invite tests to keep faking the texts.

The LifecycleChecksTests texts table and the code that builds resx from it go away. Its assertions switch to full sentences, for example "No submission with the identifier sub-root was found." The job tests should check that "Missing files" appears in the HTML instead of the raw key. Any other caller that still passes resx needs a look, because it will no longer compile.